Several places in the EDIFACT and VDA code carry casts that do nothing, because the value already has the target type. This clutters the code and triggers analyzer warnings. The wanted outcome is the same behaviour without the superfluous casts, starting with the dialog that reads the selected Beleg item from the search panel.

In the dialog, the code takes the selected Beleg from belegeSuchPanel1.BelegeListView. It casts that to ZephirVirtualListView before reading Items2[belegIndex]. The comment explains why Items2 is used: SelectedIndices are positions in the virtual list. The cast only makes sense if BelegeListView is declared as something more general. Dropping it and calling Items2 directly compiles only if the property is already typed as ZephirVirtualListView, so I still need to confirm its declared type in the search panel. If it is a plain ListView, removing the cast breaks the build instead of tidying the code.

The same cleanup covers the other casts. One is the `as IDisposable` on readers that already implement it. Others are the (int) on tzPos.SEG and on satznr.Length, the (decimal) on AD.Menge, and the (IPosition) on BelegPos. Each removal depends on the declared type already matching, which the compiler will check. No runtime behaviour should change. The existing behaviour to keep is that the selected item's SubItems[0] text and Tag still end up in the colZuordnung column.